The purchase handler still writes to Player's purchase members under the old names RecievedNewPurchase and PurchaseByte, but Player probably no longer exposes them under those names: they are now x_ and MinuBys. The handler needs to follow so the project builds again, and every purchase outcome (success, cancel, server reply) must leave Player in exactly the same state as it does today.

Right now the handler touches Player in a few places. When it gets a purchase type other than IAPType.None, it sets RecievedNewPurchase to true and writes the type's integer value into PurchaseByte, then negates it in a second write to the same field. OnPurchaseCancelled clears the flag. The SKU path sets the flag and stores Player.SKU. The server-result callback sets the flag to true only on ServerPurchaseResult.OKAY and clears it otherwise, ending the overlay with the matching outcome. My understanding is that Player's members are now called x_ and MinuBys. The names are unclear, but they are what callers have to use, so this file has to be brought into line.

I could add forwarding properties on Player under the old names instead. That would leave two names for one piece of state, and other callers could drift between them, so I'm renaming at each use site. The logic stays exactly as it is, including the assign-then-negate order on MinuBys and the true/false on each branch. I'll search the rest of the project for leftover uses of the old names. A check should confirm the build succeeds and that each path leaves the same flag value and the same negated type value it does today.